When the behaviour's associated element sits in a tree with no UserControl above it, or when Unloaded fires before any Loaded, the code throws a NullReferenceException and the app crashes. The key binding should simply be skipped in those cases. It should still be added to the nearest parent UserControl when there is one.

Right now the Loaded handler asks GetParentUserControl for the nearest UserControl and uses its InputBindings without checking the result. GetParentUserControl walks up the logical Parent chain. When it reaches an element whose parent is not a FrameworkElement, the recursive call gets null; the "is UserControl" test is simply false for that null, and the walk then dereferences it. Its own comment says as much. The Unloaded handler uses the usercontrol captured on Loaded. Its comment notes that usercontrol is still null if Unloaded runs before any Loaded.

The fix is to make null a valid answer all the way through. GetParentUserControl returns null at once for a null argument, so running off the top of the tree ends cleanly. Both handlers then skip their InputBindings work when usercontrol is null. I keep the Contains check in Loaded so a repeated Loaded still won't add the binding twice. Any other callers of GetParentUserControl still need a look for whether they assume a non-null result. A test should attach the behaviour to an element with no UserControl ancestor and raise Loaded and Unloaded with no exception. It should also raise Unloaded with no prior Loaded, and check that under a UserControl the binding is added once and removed on Unloaded.